The gunner occupies the grid's locked slot, so nobody can pick it, and its battle tests have to hand-spawn it beside another fighter. The gunner should be a normal pickable fighter, with a separate placeholder taking the locked slot. Then it gets played and tested like the rest.

Today the gunner-ball test starts a fight with fighters 5 and 6. It then calls the shared Gunner(-4) helper, which creates pawn 8 directly, puts it on P1's side with P2 as its rival, gives it its weapon and skills, and turns device 0's inputer over to it. That workaround exists only because the gunner is the locked entry. Once the roster makes the gunner a regular fighter and adds a new locked entry after it, the helper has no purpose. The cleaner route is to fight with 8 against 6 and use P1 wherever the test used the spawned pawn: in Put(P1, -4), in Fill(P1, 50) and in the final check on P1.CachedPropList[0].

The shoot test in the other fighters file already drops its use of the helper in favour of picking 8 as P2. So I can delete Gunner along with its mention in the class comment. Picking 8 changes the cursor path, so I need to check that Pick still reaches fighter 8 and its neighbour. The locked-fighter test in the select file also has to aim at the new slot. The test should still pin four things. The ball passes through the gunner's own gun. P2 takes a hit of 10. The ball is probably consumed, since P1.CachedPropList[0] reads false. And "Explosion" plays.